A contact or owner whose OwnToDate is today is already treated as no longer current, because the check compares against the current time rather than today's date. Someone whose ownership ends today should count as current until the day is over.

The property getter sets dDateToday to System.DateTime.Now. It then treats the link as current when OwnToDate equals NullDefault.DateTimeDefault or is not earlier than dDateToday. OwnToDate usually holds a date at midnight, so any moment after midnight makes OwnToDate < dDateToday true. The existing comment admits this: an OwnToDate of today counts as passed for the rest of the day. The fix is to compare against today's date and not the current instant. I'll take "today" from Welririx.Core.ServerApplication.GetDateToday() and not from DateTime.Today. That keeps the day boundary in one server-side place. I still need to check that it returns a date-only value. With that, an OwnToDate of today passes the strict less-than, and yesterday still fails. The comment about midnight no longer applies and goes.

The same current-owner logic probably sits in the parcel link's IsCurrentContact and in owner sorting, so those need the same change. Tests should cover both sides of the boundary. An end date of today must stay current and yesterday must not, for both IsCurrentOwnerOrOccupant and IsCurrentContact. There should also be a case where a returning owner is ranked by the current link.